The data contract for this message type has no tracking point, so the service cannot send or receive where an item was last tracked. Clients need to carry it. It must also survive a copy to another instance, because that copy currently drops anything it does not list.

Today the class exposes State, ULDNr, UpdateVersion and the other DataMember fields. Its copy method assigns each of them to `other` by hand. RaisePropertyChangedEvent takes a required property name. To carry a tracking point I add a string TrackingPoint marked with DataMemberAttribute. I use an auto-property rather than the backing-field-plus-setter pattern the other members use, which keeps the addition small. The cost is that setting TrackingPoint will not raise PropertyChanged. I also add TrackingPoint to the copy method, because a field missing there would quietly come through as null after a copy.

I give the prop parameter a default of null, matching the sibling contract class. Callers can then raise a change with a null name, which binding listeners probably treat as "all properties changed". Existing calls that pass a name keep working. A test should round-trip TrackingPoint through DataContract serialization and check that the copy method carries it over, including a null value.